Loading vault search results in the search browse view can fail. This happens either because the background fetch throws, or because the work that follows touches UI-bound view data from the worker thread. When it fails, the user gets no feedback and cannot retry. Errors should be reported to the user and a way to refresh the archive results should appear. Updates to the view data should also happen safely on the UI thread.

Right now the worker method for FetchSearchVaults calls myModel.GetMinimalVaultSearchesDS and then, still on the background thread, checks SelectedSearchID, CancellationPending and so on. It assigns VaultSearchesDS on myBrowseViewdata directly, or disposes the table. That view data is probably bound to WPF controls, so writing it off the dispatcher thread is risky. I'll keep the slow model call on the worker. I'll wrap only the check-and-assign block in System.Windows.Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke keeps the disposal and cancellation check in order before the worker returns.

In FetchSearchVaults_RunWorkerCompleted, e.Error is currently ignored. When it is non-null, I'll set IsArchiveRefreshVisible to true and pass the error to HandleException before the existing SelectedSearch handling. Whether the rest of the completion handler still runs correctly after an error needs a check. A test should confirm two things: a throwing model call leads to the refresh flag being set and the exception being handled, and VaultSearchesDS is assigned on the dispatcher thread only when the search ID still matches and the worker is not cancelled.